The publish code in PublishService is full of redundant explicit (object) casts. They appear on arguments to string.Format in the error-message and log-message paths, and in the tuple list built for the PublishProject telemetry event. The casts add noise and make these lines harder to read and review. Remove them everywhere in this class. The change must not alter behavior: error messages, log messages and telemetry payloads have to come out exactly as they do today. It is a readability cleanup only.

Several places in PublishService cast arguments to object before passing them on. The two catch blocks build result.ErrorMessage with string.Format, using ExceptionMessages.UnableToSignPackage with signingException.PackageId or ExceptionMessages.PublishError with ex.Message. The start-of-publish log formats strings.PublishService_PublishPackages_Start_Log with str and publishSettings.FeedModel.Name. The version-update log formats strings.PublishService_UpdateProjectVersion_Log with newVersion. The telemetry block builds a List<(string, object)> with entries such as ("ActionName", (object) "PublishProject"). None of these casts changes what the compiler picks.

In every case the target parameter is already object or params object[]. For string.Format, removing the cast still binds to the object overloads. PackageId and ex.Message are probably strings, and str is clearly a string. newVersion is the one to check: if it is a value type, it gets boxed implicitly, exactly as the cast does now. If it is some array type, a bare argument could bind to the params object[] overload and be expanded. It is almost certainly a version object or string, but I'll confirm its type before dropping that cast. For the tuple list, the collection initializer targets (string, object), so the string literal, properties and projectTelemetry all convert implicitly to the element type. Each item still goes into the same slot, with the same runtime type as before.

I'm deliberately leaving the (IReadOnlyCollection<(string, object)>) cast on valueTupleList in the FireEvent call alone. It does nothing special, since List<T> already implements that interface, but this task only covers the object casts. Touching it would widen the scope, and it probably documents which FireEvent overload is meant. Restructuring the messages, for example switching to interpolated strings, would change how localized format strings are consumed, so that is out too. I'm also not touching ex.Trace(), the ProfileKey check, or any control flow.

Edge cases are limited to overload resolution. A null PackageId or Name passes through the same object overload as before and formats as an empty string. No other files need to change, because the method signatures and the messages they produce stay the same.

For testing, I need the existing behavior pinned rather than new behavior. A failing publish that throws PackageSigningException should still produce the UnableToSignPackage text containing the package id. Any other exception should still produce the PublishError text with the exception message. The PublishProject telemetry event should still carry the ActionName, PublishProjectProperties and Project entries with the same values. A clean build without new warnings is the main check.